The Back button on this page takes its target straight from the redirectTo query value and drops it unchanged into its onclick script. Any address, including outside sites, is accepted, and quotes in the value can break the script. Back should only go to pages within this application, and otherwise fall back to the browser history.

Today Page_Load checks only that redirectTo is non-null and non-empty. It then concatenates the raw value between single quotes in a document.location.href assignment on BtnBack. Whatever the caller supplies becomes the navigation target, and an apostrophe ends the string literal early so the rest runs as script. I want two guards. First, I add a third condition that accepts the value only when UrlValidation.IsLocal approves it, so anything not local drops into the existing history.back() branch rather than causing an error. Second, I pass the value through HttpUtility.JavaScriptStringEncode before placing it in the quotes, so even a local path containing quotes or backslashes stays a plain string.

I need to confirm that System.Web is imported for HttpUtility and that the framework version offers JavaScriptStringEncode. I also want to check exactly what IsLocal treats as local, for example protocol-relative or backslash forms. Tests should cover several cases. An absolute external URL should give the history.back handler. A relative path should give an href assignment containing that path. A local value with an apostrophe should come out escaped. An empty or missing value should still fall back to history.back().